The border preview in the spreadsheet's WPF property editors breaks on machines whose regional settings use a comma as the decimal separator, such as German or French. When the control builds its outline and diagonal shapes from the current Width and Height, fractional values come out in the local format. The geometry text is then misread or rejected, so the preview draws wrong shapes or fails outright. The preview should look and behave the same under every Windows culture as it does under an English one. Users outside English-speaking locales currently get a broken editor.

The method that lays out the preview builds six Path objects: topPath, leftPath, rightPath, bottomPath, primaryDiagonalPath and secondaryDiagonalPath. Each one gets its Data from Geometry.Parse on a string. That string is put together by concatenating literals with double expressions such as Width - 5.0, Height - 20.0, 20.0 + num and Width - 20.0 - num. Concatenating a double into a string in C# calls its ToString with no arguments, so the current thread culture decides how the number is written.

That is the root of the problem. The path mini-language that Geometry.Parse reads expects a period as the decimal point and uses commas and spaces to separate numbers. In a culture such as de-DE, a value like 27.5 becomes "27,5". The parser then sees two numbers where one was intended, so every following coordinate shifts, or the point count no longer fits the command and parsing throws. The diagonals always hit this. num is 5·√2 and is never a whole number, so any width or height gives a fractional coordinate on those two paths. The edge paths only break when Width or Height themselves are fractional, which layout rounding makes common enough.

My fix is to format every interpolated double with CultureInfo.InvariantCulture, which needs a using for System.Globalization at the top of the file. I considered a few alternatives. Setting the thread culture around the block would work, but it is a global side effect on the UI thread for a local formatting concern. Rewriting the shapes as PathFigure and LineSegment objects would avoid text entirely, but that is a larger restructuring of code whose shapes I want to keep exactly as they are. I also considered string.Format with an invariant provider or FormattableString.Invariant. Those would be tidier to read, but they mean rewriting each expression's layout and make it easier to slip a separator or space. Calling ToString(CultureInfo.InvariantCulture) on each value keeps every literal fragment byte-for-byte the same. The only thing that changes is how the numbers are rendered.

On edge cases: whole-number results such as 195 print identically in every culture, so English-locale output does not change. Fractional results now always use a period. Negative values, if Width or Height were ever small enough, print as "-3.5" in both cultures, which the parser accepts. The early return at the top of the block guards some state before the paths are built. I am not changing that condition, so whatever it filters out today it still filters out. The literal parts of the path strings, including their spacing, stay exactly as they are. This change is limited to number formatting.

Other places in the project probably build geometry or other parse-bound strings from doubles the same way. Those still need a look, but nothing outside this method depends on this change to work.

A test should set CurrentCulture and CurrentUICulture to a comma-decimal culture such as de-DE and give the control a width and height that produce fractional coordinates. It should then trigger the path construction and assert that no exception is thrown. It should also assert that each path's Data matches the geometry produced under the invariant culture, for example by comparing the figures' points. A second case with integral sizes under en-US would confirm that existing output is unchanged.